On orientation change, the virtual keyboard is not rotated when no web view is active, because the configuration handler stops early. It can also crash if the keyboard exists but its model is not set up yet. Keyboard rotation should run whenever a keyboard model exists, with or without an active web view.

In OnConfigurationChanged, there is an early return when _activeWebView is null. It sits before both the zoom recalculation and the keyboard rotation. The zoom block already checks _activeWebView and _session itself, so the early return adds nothing there. Its only real effect is to skip rotating this.keyboard.VirtualKeyboardModel whenever no web view is active. The keyboard then draws in the wrong orientation after the device is turned. So I drop the early return and leave the zoom block guarded by its own condition.

Once the keyboard block runs in more situations, the current check on this.keyboard alone is not enough. VirtualKeyboardModel may probably still be null, for example before the keyboard is fully set up. I change the guard to this.keyboard?.VirtualKeyboardModel != null so Rotate is only called when the model exists. A test should rotate the device with no active web view and check that Rotate gets the right portrait flag. A second test should rotate with a keyboard whose model is null and check that nothing throws.